Several names in the fax journal report code no longer match what they hold. A helper is named after a class name but stores a type. A registry constant says "model list" but points at BrTrackLog. Some variables are misspelled or misnamed. Readers are misled, so the names should describe what the code actually does.

In the navigation helper, NavigateTo and GoBack both call RenewBeforePageClassName before the stack changes. That method stores PageList.Peek().GetType() into BeforePageClassType, or null when the stack is empty, and the getter returns BeforePageClassType too. So the method name says "name" while everything it touches is a Type. I am renaming it to RenewBeforePageClassType to match the field it refreshes. It is private, so only the two call sites here need updating. The behaviour stays the same, including the null case on an empty stack.

The same kind of cleanup applies elsewhere. RegistryKeyBrotherModelList holds the BrTrackLog path, so it becomes RegistryKeyBrTrackLog. xpsDocumentWrite becomes xpsDocumentWriter. The first journal query returns captions, not footers, which the nearby comment already says. The row lambda's tb becomes fields. All of these are pure renames, so existing tests should pass unchanged. Any test should still check that the previous page type is recorded before a push or pop.